When a sensor sync answer comes back without public threat lists or fleet addresses, `SensorSyncResult` leaves `PublicLists` and `FleetAddresses` null. Anyone reading or iterating them has to guard against null or risks a crash. Both should read as empty when nothing was supplied.

`SensorSyncResult` is a sealed record with init-only properties. `PublicLists` and `FleetAddresses` are non-nullable `IReadOnlyList` types, but they have no initializer, so any construction that doesn't set them leaves them null. That contradicts the declared type and probably draws nullable warnings too. Nullable members such as `SessionLock` and `QuarantineUntil` are marked with `?` on purpose. These two lists are not marked that way, so callers reasonably expect them never to be null.

I'll give both an empty collection-expression default. I won't make them nullable, because that would push null checks onto every consumer and doesn't match how the lists are used. An explicit `init` of null can still override the default, but that is the caller's choice. The construction sites should still be checked to make sure none relies on null meaning "absent". A test should build a `SensorSyncResult` without setting either list and assert that both are non-null and empty. It should also confirm that explicitly supplied lists are kept.